Across the Android project, types are still written with full namespaces, such as Android.Widget.LinearLayout, Android.Content.Intent and global::Android.App.Activity, even where a short name would work. This clutters the code and makes it inconsistent. The wanted outcome is plain short names wherever they resolve unambiguously, with no change in behavior.

In this fragment the image view gets its layout via new Android.Widget.LinearLayout.LayoutParams, and layout2 is built as new Android.Widget.LinearLayout(Activity). FrameLayout and ImageView sit right beside them as bare names, so Android.Widget is probably already imported here and the long forms add nothing. I'll shorten both to LinearLayout, so the result matches its neighbors. Both fill-parent sizes stay as they are, and so do the AddView nesting of iv into layout2 and layout2 into container2.

The cleanup spans other files too. Activity attributes, Intent and ArrayAdapter lose their prefixes, global:: goes away, and using lines for Android.App or Android.Content get added where they are missing. Inside namespace ViewPagerIndicator, the short LinearLayout must not clash with any same-named type of ours, so that needs a check. Nothing in behavior changes, so the real test is that the project compiles and this view still builds and shows the drawable full-size.